Some private names in the settings code say the wrong thing or are misspelled, which makes it harder to read and maintain. The field that holds the periodic send timer is called `MainThread`, but it is a `System.Threading.Timer` whose callbacks run on thread-pool threads, not on a main thread. The IP check uses a misspelled local named `apartten`, and the closest-fraction search uses one named `closedst`. I want these renamed to names that say what they hold, with behaviour left exactly as it is. Nothing public or user-facing should change.

The class keeps a static `System.Threading.Timer` in a field called `MainThread`. It is created with `SendMessage` as its callback, a due time of 0 and a period of 8 ms, and is passed to `GC.KeepAlive`. On shutdown it is disposed before `StopSend` closes the OSC and VMC senders. The comments already state that the callbacks run on pool threads and that ticks can overlap. The name `MainThread` says the opposite and suggests UI-thread affinity. That could lead someone to assume the callback is serialized or safe to touch UI state from. `SendTimer` describes what the field is and what it drives.

The two locals are plain misspellings. `apartten` holds the IPv4 regex string and should be `pattern`. `closedst` tracks the smallest distance seen so far in the loop over i from 1 to 15. It starts at 2, is replaced when `delta < closedst`, and triggers a break when it reaches 0. `closestDistance` reads correctly next to the existing `closest` variable, which holds the index. I am renaming only, not restructuring. The regex stays a new `Regex` per call. The strict less-than comparison, the starting value 2, and the early exit on an exact hit all stay as they are. Changing any of those would alter tie-breaking or matching, and this work is meant to be cosmetic.

The timer field is private static, so every reference should be inside this class: the dispose path and the construction site. I still need to search the project for any other use of `MainThread` before renaming, in case reflection or a partial class elsewhere touches it. The locals are scoped to their methods, so renaming them has no outside effect.

No new tests are strictly needed. Any existing checks should still pass unchanged. The IP validator should still accept 0–255 dotted quads, including leading zeros, and reject hosts and IPv6. The fraction lookup should still pick the smaller i on ties, and i = 1 for values of 1 or more. Shutdown should still dispose the timer before the senders stop.